The 139 third-party login handler keeps its HTTP responses in local variables called strLine2 and strLine4. These names say nothing about what the variables hold. Someone reading getAccessToken or verify_credentials has to trace back to the request to learn that one holds the access-token response and the other holds the user-info XML. The variables should be renamed to say what they contain. This is a readability cleanup only, and login behaviour, logging and error handling must stay exactly as they are today.

In getAccessToken, the result of oAuth.WebRequestGet is stored in strLine2. That string is then deserialized into a JsonToken, whose Session_key goes into the session. In verify_credentials, a second WebRequestGet result is stored in strLine4. That string is logged, loaded into an XmlDataDocument for parsing fields such as livecity, and used as the message of the Exception thrown in the else branch. The numbered names look left over from sequential copy-paste and hide what each string is. I'll rename strLine2 to tokenResponse and strLine4 to userInfoXml, since those names match how each string is used: one is deserialized as JSON, the other is loaded as XML.

This is a pure rename inside method bodies. Each variable is local, so no other member or file refers to it. I still need to catch every use. For strLine4 that means the declaration, the log line, the LoadXml call and the throw in the else branch. A missed one would fail to compile rather than change behaviour, so the compiler is a good check here. I'm not touching the logged message text, the URL building or the control flow. The logger prefix strings stay the same, so anything that reads the logs sees identical output.

No new test is needed for behaviour. A clean build confirms nothing was left unrenamed. If the login flow can be exercised manually, one successful 139 login and one failing verify_credentials run should produce the same session value, log lines and exception message as before.